The farm and raid levels we build in code do not match the layout the game's own scripts expect. The UI roots are both called "UI Root", and windows open under an extra "Overlays" object. Lookups such as "/RogueUI/Camera/HUD/BuildButton", "/RogueUI/Camera/BuildingModeUI(Clone)" and "/RaidUI/Camera/MatchingPopup(Clone)" therefore find nothing.

Pressing Play on a fresh start also needs popups the farm UI has no prefabs for. As a result a real Play-to-raid run cannot go through the UI as a player would. The hierarchy should match what the code looks up, and those popups should work.

Both levels build their NGUI tree the same way. There is a root named "UI Root", a "Camera" child holding Camera and UICamera, and under the camera an "Overlays" object that the UI manager uses as OverlaysRoot next to the "HUD". The farm also hangs BuildButton and PlayButton under HUD/BottomAnchor, QuestsButton under TopRightAnchor, the character button under TopLeftAnchor, and the action bar as "ButtonsPanel". The game's code finds things by absolute path. The paths I have to satisfy include "/RogueUI/Camera/HUD/BuildButton", "/RogueUI/Camera/BuildingModeUI(Clone)" and "/RaidUI/Camera/MatchingPopup(Clone)". With the current names those lookups come back null.

The fix is to name the trees the way the code expects. The roots become "RogueUI" and "RaidUI". "Overlays" goes away, and OverlaysRoot points at the camera itself, so windows instantiate as the camera's children beside HUD. HUD is created first, so it stays the first child and the windows stack over it. I move BuildButton, PlayButton and QuestsButton directly under HUD. I put the character button in a "CharButtonGroup" under HUD and rename the action bar to "BuildingButtonsPanel", since those are probably the names the scripts look for. I still need to grep for every Find on these paths before settling the exact placements. BottomAnchor still holds the edit-mode buttons, so I create it after the HUD buttons rather than dropping it.

Play runs CheckConditionsBeforeRaid. On a fresh start that shows a tutorial reminder and then a low-potions popup, so RogueUIManager needs TutorialMessagePopup and BrewMorePotionsPopup assigned. I also add SelectRaidObject and a button using EAction.SelectRaid. No code names that button, so its name is my choice, and I should say so in a comment. The prefabs themselves get registered with the other popups. The reminder has the fields the popup sets through Make.Set, plus a collider so a tap dismisses it. The brew popup has Brew, Raid and Close buttons.

While I am in here, the farm and raid levels repeat the same boilerplate: make a root, add one component, wake it. The touch ground and TouchManager pair is also written out identically in both. The class is partial across both files, so a small generic helper for a single-component root and a shared method for the touch setup remove the duplication. The other option is to keep copying the blocks, but then the two levels can drift. The wake order must stay the same, because the comment says each Awake relies on what woke before it. The helpers therefore wake in the same sequence the inline code did. The raid's other Make.Root and Wake calls stay as they are.

There are some edge cases. Windows now share a parent with HUD, so anything that iterated Overlays' children, or assumed only windows live under OverlaysRoot, needs checking against the stack manager. Removing Overlays must not change draw order in a way that hides popups behind the HUD. The BuildButton's "NewItemsCounter" label still has to hang under the moved button.

The existing tests hard-code "UI Root/..." and ".../Overlays/..." paths, so they have to move to the new names. The raid round-trip test should stop requesting GoToRaid directly. Instead it should click RogueUI/Camera/HUD/PlayButton, wait for the TutorialMessagePopup(Clone) under the camera and tap it away, then press Play again and use BrewMorePotionsPopup's RaidButton. Then it attacks through RaidUI/Camera/MatchingPopup(Clone) and surrenders via RaidUI's BottomAnchor. That pins down both the hierarchy and the fresh-start popup chain.